Deserializing an icon string that has no "[" bracket section (for example "icon:Set" alone) currently crashes with an index exception. Such input should instead load without error and produce an icon with empty image data, keeping the existing icon's colors.

Right now DeserializeContent strips "icon:" and splits on '[' and ']'. For "icon:Set[Name]" that yields ["Set", "Name", ""], so extractMatches[1] is the icon name. When the input has no '[', Split returns a single element, and reading index 1 throws. The existing comment even admits this. I don't want a malformed or bare set string to take down the whole deserialization, so I'll guard the access: take extractMatches[1] only when Length > 1, otherwise treat the name as missing.

With no name, I build an IconImageData with its parameterless constructor rather than passing a null name into the two-argument one, since it's unclear how that constructor would treat null. Icon is still rebuilt from the existing Icon's PrimaryColor and SecondaryColor, so the assumption that Icon is non-null is unchanged. I'll update the comment to describe the new behavior. A test should cover "icon:Set[Name]" still parsing set and name, and "icon:Set" producing empty image data with the colors kept and no exception.